The fight progress bar reads the current level through `GameContext.Instance` as a property. Elsewhere in the project, `GameContext` is now reached through an `Instance()` method call, so this property access no longer matches the shared context API. It needs to line up again so the progress bar can still get the level's monster and wave counts.

Right now `FightProgress` gets the level id three times through `GameContext.Instance.LevelId`: in `Init` for the total monster count and the wave count, and in the wave-marker loop for each wave's monster count. Other fight classes such as `FightPausePage` are moving from `GameContext.Instance.X` to `GameContext.Instance().X`, so this file should follow. I will only switch the singleton access to the method call and keep reading `LevelId` as a property. I will not move to the `LevelId()` or `SmallLevelId()` method forms that some of the HUD classes use. Which accessor `LevelId` has on the context still needs a check, but `FightPausePage` uses `Instance().LevelId` as a property, which suggests the property is still there.

Nothing else in the progress logic changes. Marker creation still runs from wave 1 up to one below the wave count, and the pixel position still comes from each wave's share of `m_total_monster_count`. A zero total would still divide by zero, as it does today. A test should check that a level with three waves still gets two markers at the same positions as before, and that the initial monster count equals the total.